Two calls to the Zippy API, one that updates a container and one that assigns an order to a container number, fail without any sign. Every exception is caught and dropped, and a non-success HTTP status is never looked at. When an update or assignment does not take effect, nothing shows it, and nobody can find out afterwards why the data is out of step. These failures should be recorded in the application's error log. The user's save should still go through as it does now.

Both methods build a RestClient against Data.ZippyApiRoot, add the JSON content type and bearer header, and call client.Execute. The container update then trims the response content and strips the first character, and nothing uses the result. The order assignment ignores the response entirely. Each method is wrapped in a bare catch with an empty body. So a transport failure, a non-2xx reply, or an exception from handling the response disappears. That is why an update or assignment can be lost without a trace.

I want to log, not throw. The task says the caller's save should carry on, and turning these into exceptions or return values would mean changing callers I still need to check. MailSender.WriteErrorLog is probably already used elsewhere in the file for exactly this. I will call it with a short message made of the status code and ErrorMessage when ResponseStatus is not Completed or the status code falls outside 200 to 299. The bare catch will become catch (System.Exception ex) and pass ex to the logger. The checks need the RestSharp ResponseStatus type in scope, so the using directives need a look.

There is one edge case in the container update. If the request fails, response.Content may be null or empty. The later ToString and Substring(1, Length - 1) can then throw. That exception now lands in the catch and gets logged too, so a single failure may log twice, which I accept. A test should fake a non-2xx or failed response and check that one log entry is written and no exception reaches the caller. It should also check that a 2xx response logs nothing.